In ButtonsGeneral, the press and release handlers are cluttered with throwaway temporaries that only hold a texture offset or a target height before assigning it. This makes the simple press/release effect hard to read. Please tidy them without changing the behaviour.

Today OnFingerDown reads the renderer's mainTextureOffset into uv. It stores 0.5f in a local a, copies a into uv.x, and writes uv back. It then computes b as the current localPosition.y minus 0.015f, copies localPosition, sets its y to b and assigns it back. OnFingerUp does the same with 0 and plus 0.015f. The locals a and b add nothing. I can assign the literal straight to uv.x and use -= and += on the copied localPosition.y.

I still need the copy-modify-assign pattern, because Vector2 and Vector3 are structs. Changing transform.localPosition.y or material.mainTextureOffset.x directly would not compile. b was read from transform.localPosition before the copy, and the copy carries the same y, so the result is identical. A quick check should confirm that a down then up returns the button to its starting height and resets the offset x to 0.